The dashboard is going to show a set of quick links. Each link points at a web address and should open in the phone's external browser rather than inside the app. Today the dashboard page model has nothing a link can bind to and no way to launch a browser. Tapping a link should open its address externally and record an analytics event for the click, so we can see which links get used. Any failure should go through the normal error reporting path and not crash the page.

DashboardPageModel already exposes a handful of ReactiveCommands: Refresh, SwitchSite, ViewInProgress and others. Each is built with ReactiveCommand.Create or CreateFromTask, runs its output on _schedulerProvider.MainThread, and sends ThrownExceptions to errorReporter.TrackError. ViewInProgress follows a simple pattern. It tracks an analytics event, then awaits a navigation push through _navigationService. Nothing in the model can open an external URL, and it has no browser dependency injected. The quick links have nothing to bind to.

I want a command that takes the link's address as its parameter, so I'm adding a ReactiveCommand<string, Unit>. The view can then bind every quick link to the same command and pass the URL as the command parameter. One command per link would tie the page model to a fixed list of links, which seems worse. The handler tracks "Dashboard_QuicklinkClicked" and then opens the address with BrowserLaunchMode.External. That way it leaves the app, matching what the task asks for rather than an in-app browser tab.

For the browser itself I'm injecting Xamarin.Essentials' IBrowser interface from Xamarin.Essentials.Interfaces. The alternative is calling the static Browser.OpenAsync directly, which is simpler but cannot be replaced in a unit test. Injecting the interface also fits how the model already takes its collaborators through the constructor. SummaryTariffAction is getting an IBrowser constructor parameter too, so this stays consistent with it. The new parameter goes before the optional IServiceLocator, because C# requires optional parameters to come last. I store it in a readonly _browser field next to the other dependencies.

Adding a constructor parameter means every place that builds DashboardPageModel has to supply it. The container has to resolve IBrowser to the Essentials implementation, which probably means a registration still needs a look or needs adding. Any tests that construct the model by hand need updating as well. The view has to bind its quick link controls to the new command with the URL as the parameter. DashboardPage's code-behind is being slimmed down at the same time, which is probably where that binding work lands.

On edge cases, the command runs asynchronously, and ReactiveCommand's default CanExecute blocks a second tap while the first execution is still running. A null, empty or malformed URL, or a platform that can't launch a browser, would make OpenAsync throw. The exception surfaces on ThrownExceptions and gets reported through TrackError instead of crashing the page. The analytics event is tracked before the browser call, so a failed launch still counts as a click. The event doesn't include the URL, so analytics can't tell links apart unless a later change adds that.

A test should build the model with a mocked IBrowser and a mocked analytics tracker, then execute ViewQuicklink with a sample URL. It should assert that OpenAsync was called with that exact string and BrowserLaunchMode.External, and that "Dashboard_QuicklinkClicked" was tracked once. A second test should make the browser mock throw and check that the error reaches the error reporter.